Two crash paths exist in the stream-file callbacks. When the list result has no entry under key 50, the listing callback dereferences a null file. When the same path is read a second time, the read callback throws on a duplicate dictionary key. Listing without that entry should just stop quietly, and reading a path again should work, keeping the latest result.

In C_GetStreamFilesCallBack I call TryGetValue(50U, out outFile) and ignore its return value. I then use outFile as if it were always present, so a listing that lacks key 50, or that maps it to null, fails with a null dereference. The simplest fix is to return early when the lookup fails or when outFile is null. There is nothing useful to do without that entry, and the existing comment already treats key 50 as the only one that matters.

The read callback adds into m_RailDirectory with Add, keyed on ret.GetPath(). A second read of the same path therefore throws on the duplicate key. I could check ContainsKey first or remove the entry before adding, but assigning through the indexer does both at once and keeps the newest IRailFile, which is the one I am about to read from.

The read callback's TryGetValue(0U) is also unchecked. That still needs a look, but I am not changing it here.

Tests should cover three cases: a listing without key 50 causes no exception; a listing that maps key 50 to null also causes none; two reads of one path leave a single entry holding the second result.